The filter view models have untidy using directives. Some import namespaces that are probably no longer used, such as the analytics and effect-definition namespaces here. The cross-module imports sit scattered in the block. Clean these files up so each one declares only what it needs and the shared module dependencies are easy to spot.

This filter view model imports Common.Core.Interfaces.Analytics and Common.Infrastructure.Common.EffectDefinitions. Nothing in the class probably refers to them anymore, so I want them gone, and the build is what confirms that. It also imports Common.Core.Document, Common.Settings.FeaturesDiscoverability, Common.Brush.ViewModels and Common.RadialGradient.ViewModels, spread through an otherwise sorted list. I'll drop the unused ones and gather those four at the end of the block. Sibling view models in the filters area get the same trailing group of discoverability, brush and radial-gradient imports, so the dependency on the brush, radial-gradient and discoverability modules reads the same everywhere.

I'm not re-sorting the whole block alphabetically, because that would bury exactly the imports I want visible. Using order has no effect in C#. The one risk is that removing a namespace changes how a name resolves, or leaves a type unresolved. So the check is a clean compile with no new ambiguity errors and no change in behaviour.